The camera switcher and its debug overlay assume at least four cars. In a race with fewer cars, the trigger-count fields in OnGUI read car slots that do not exist and throw errors. The "<" button can also leave the camera index pointing past the end of the car list. That happens when a previous scene had more cars than the current one. The overlay should show a field only for each car that exists, up to the first four. Pressing "<" from an index that is out of range should land on the last car, as pressing it from car 0 does.

The "<" handler decrements cnt and wraps to gameController.cars.Length-1 only when cnt drops below zero. The index can survive from a scene that had more cars than this one. If it does, decrementing it can still leave it above the last valid index, and the wrap never fires. In OnGUI, the fields for cars 1, 2 and 3 index carTransforms[1] to [3] directly. Car 0's field does the same with carTransforms[0]. Each field is guarded only by a null check on the AfterRestartCheck component. With fewer than four cars, those reads go past the end of the array before the component check even runs.

For the button, I widen the wrap condition to also trigger when cnt > cars.Length-1. Any out-of-range index then goes to the last car, the same place "<" from car 0 goes, and in-range behaviour is unchanged. I could instead clamp cnt when the scene loads. But the wrap is already the one place that fixes up the index, and extending it keeps the change local.

For the overlay, I put a length check ahead of each component lookup for slots 1 to 3. Short-circuiting then skips a missing car without touching the array. Car 0 keeps its unguarded read, since a race presumably always has the player's car. I adjust the comment so it says fields appear for the first four cars that exist. The text fields are still refilled from trigCnt on every call, so typed edits are still overwritten, and I keep that note. The ">" path probably needs a look too, to see whether a stale index above the end can slip past its wrap check.

A test should run a race with fewer than four cars, for example one or two opponents, and check that OnGUI draws without errors. It should also set cnt beyond the car count, press "<", and confirm the camera lands on the last car.